Blog posts that have been recommended to a club have no coverage. The club controller that will show and manage these recommendations is not built yet, and the behaviour it depends on is untested. It should be possible to list a club's recommended blog threads, seeing only that club's entries, and to remove them one at a time without affecting other clubs.

Recommendations of blog threads to clubs are stored in pribenix_ClubCommendBlogThreads. The manager for them, BlogThreadClubCommendManager, sits on top of ClubApplicationCommendManager. It supplies its own data provider, a "BlogThreadClubCommend" cache key prefix and the Blog application ID. It exposes GetCommendedThreads with a ClubApplicationCommendQuery, and OperateThreadToClub with a DataProviderAction. The UI that would exercise this doesn't exist yet, so I'll pin the rule with an in-process test. I'm not going through HTTP like the neighbouring tests do.

I seed rows straight into the table using the existing Scalar helper: two threads for club 71 and one for club 72. Then I call InProcessSite.Enter() so the manager's singletons and provider resolve. The test asserts three things. Listing club 71 returns exactly "one" and "two", ordered in the assertion so row order doesn't matter. After deleting "two" through OperateThreadToClub, a fresh query returns only "one". Club 72's row count is still 1. That fresh query matters because the manager probably caches by that prefix, so a stale cache after the delete would show up as a failure. Passing false as the second argument presumably skips something like a total count. I still need to confirm what it means in the base class.